The private field that backs RespondentColumnLabel is misspelled "strResponentLabel", with the "d" missing from "Respondent". That makes it hard to find by search and invites confusion. It should be spelled correctly, with no change to how the label is defaulted or read from a header row.

The field is declared next to strFileName with the default "Respondent". The RespondentColumnLabel getter returns it. When a header row is read, it is set to fields.First() and lstLabels takes the remaining fields. The only problem is the missing letter in the field's name, which breaks a search for "Respondent". The field is private, so renaming it does not touch the public API. RespondentColumnLabel keeps its name and behaviour.

I rename the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one piece of state. There are three places that use it: the declaration, the getter and the header-row assignment. Any other use elsewhere in the class would stop compiling, so a build will catch one I miss. A test should pin down the behaviour. Without a header row, RespondentColumnLabel should return "Respondent". With a header row, it should return the first field.